Call-count reports grouped by week come out wrong. The week labels do not count from the report's start date, because the per-message report start is only stamped for a different grouping, and the weekly rows are not put in order. At the same time, the sort rules still carry cases for several older groupings that this report builder should no longer handle. We need weekly grouping to label and order its rows correctly, with zone grouping keeping its order. References to the SqlDirect message type must also build cleanly without resolving to the wrong class.

Today `UpdateStartDates` copies `ri.MDFilter.se.ReportStart` into each message's `ReportStartDate`, but only when `ri.Grouping` is `CallIDs`. Weekly grouping builds its label from the week count since that start, which I take to be `WeeklyString`. So for a weekly report the stamp never happens. The weeks are then counted from whatever `ReportStartDate` already holds, probably its default, and the labels are nonsense. The fix is to make `Weekly` the grouping that triggers the stamp. I also need to update the comment so it says why the stamp exists. It still has to run before the rows are built, as it does now.

`SortList` is the second half. Right now it sorts with `Diffvalsort` for `AttachedEvs`, `CallIDs`, `GroupContact`, `PersonContacted` and `Zone`. It has a separate `PIN` branch that does the same thing, and `escalation_level` gets `IntGroupingSorter`. `Weekly` is in none of these, so weekly rows come out in dictionary order. I want a single case, `Weekly` and `Zone`, sorted by `Diffvalsort`. The other groupings are probably no longer produced by this call report path. Before I drop them I have to check the `PropertyGrouping` enum and every caller. If any report can still ask for `escalation_level`, its rows would go unsorted once the branches are gone, and that would be a regression, not a cleanup.

The build function that collects rows into `lst` has its own special case. It calls `IntGroupingSorter` directly for `escalation_level` and calls `SortList` for everything else. Once `SortList` stops knowing about escalation levels, that split only duplicates logic, so every grouping should simply go through `SortList`. That keeps the ordering rules in one place. I could instead add `Weekly` to the existing big case and leave the rest alone. But that keeps dead branches, and whoever reads them next would think those groupings are still supported here.

The type qualification is a separate need. The bare `MessageDataDirect` in this namespace is probably about to become ambiguous, or to bind to a different class, as other message-summary types appear under nearby namespaces. So I spell out `DAL.ArchOld.Objects.SqlDirect.MessageDataDirect` everywhere: in `Discover.GetWrapper`, in `BuildReportCallCounts`, in `BuildCallCancels`, and in each filter function's signature and local lists. That includes `FilterByZones`, `FilterByNotifyGroups2`, `FilterbyEvents`, `FilterByDaysOfweek` and `FilterByTier`. The same rename has to go into the `RILogic` filters and the sensor dictionary's `SensorDataDirect` list, so the types line up across the calls. `ReportInfoRI.lstMessage` still imports the namespace and uses the short name. That is fine as long as the name resolves the same way in that file, but I should confirm it.

A few edge cases stand out. The stamp has to cover every message in `ri.lstMessage`, even messages that a later filter drops, because filtering may run afterwards. For a grouping other than `Weekly`, `ReportStartDate` is now left untouched. That includes `CallIDs`, which used to be stamped, so I need to check that nothing else reads it for that grouping. The zone filter still treats a selection equal in count to the known zones as "all", and I leave that behaviour alone.

Tests should pin down three things. First, a weekly report over a known period with messages spread across several weeks should give labels counted from the filter's `ReportStart`. Second, `Weekly` and `Zone` rows should come back in `Diffvalsort` order whatever order they were inserted in. Third, a non-weekly grouping should leave `ReportStartDate` as it was. A compile check across the projects confirms that every `MessageDataDirect` reference now binds to the SqlDirect type.